The director callback that returns an object's id to native code currently rethrows the caught managed exception whenever throw_native_OdError or throw_native_exception_string hands control back. That sends a managed exception back across the native boundary, which these callbacks are meant to prevent. The wanted behaviour is for each handler to report the error to the native side and then give native code a zero handle. This should hold for OdDbOle2Frame and for the matching id callbacks in the other wrapper classes.

Today SwigDirectorMethodid on OdDbOle2Frame wraps its body in a Func<IntPtr> and catches four kinds of exception: OdEdEmptyInput, OdEdOtherInput, OdError and System.Exception. Each handler passes the exception to the native side, through throw_native_OdError or throw_native_exception_string, and then runs "throw e". The comment explains that this throw exists only to satisfy the compiler's rule that every path of a non-void method ends in a return or a throw. The compiler cannot see whether those native helpers return. If one does return, though, the throw sends a managed exception, with its stack trace reset, back toward the native caller. The error has already been reported at that point, so this is the wrong thing to do.

The compiler's rule can be met without throwing. I plan to end each handler with a return of System.IntPtr.Zero, a null stub pointer that the native side probably treats as "no id". I will keep the Func wrapper and the order of the catch clauses. The more specific input exceptions must still come before OdError, or C# rejects the later clauses as unreachable. I will also reword the comments so they describe a zero-handle return rather than a rethrow.

The same pattern appears in OdDbCurve, OdDbEntity and several other generated id callbacks, and they need the identical edit so all of them behave the same way. Further files probably contain it too, so I should search for every "throw e" that follows a throw_native_ call. A test should make id() throw an OdError and also a plain exception. It should then check that the native helper receives the error, and that the callback returns IntPtr.Zero without letting a managed exception escape if the helper returns.